When a picture is added to or removed from a case's local store while a workbook is open, the cell does not change until the case is reopened. The next redraw should show the new picture, or should clear the cell back to its field's normal empty state, so what the user sees matches the store.

Right now `showFilesOnOpenCase_` puts case_pic and case_link entries into their cells only when a case is opened. `MakeArrv_PreRender` does not call it. It only recomputes display text and sheet sizes. So inserts or deletes in the local store made after opening never reach mArrV. I want every pre-render to place the files. A row that has been deleted leaves nothing to overwrite, though, so re-placing alone won't empty its cell. Before placing, I first reset every field cell that holds a src. I drop src, take bt back from the field's node in moTsNode (matched by fid), and blank v and txt. Then the placement loop fills in whatever the store still holds. Cells with a src but no matching field node stay as they are.

This uses the same routine on open and on redraw, which keeps them from drifting apart. Keeping a separate diff of what changed would be more work. The doc comments on both methods need to say this. The test should insert a picture row, redraw, and assert src. Then it should delete the row, redraw, and assert that src is gone and that bt and v are back to the field's values, which I expect to be 2 and "" for that cell.